Under Mono, keying into the advanced data grid does not use the grid's own editing control: Mono's text box cell puts its own plain text box in its place. As a result, picklists, column casing and our Enter handling do not work while keying. On top of that, an entry control's picklist hangs as soon as it is shown. Keying under Mono should behave as it does on Windows: the picklist opens and follows the typing, Return takes the choice, and the column casing shapes the keyed value.

Today the cell's InitializeEditingControl calls the base implementation, and under Mono that swaps in Mono's own text box. The code copes with this by casting with "as" and attaching ctl_Enter only when the result is an AdvancedGridEditingControl. OnScroll has the same guard. The picklist has its own problem in lbList_MeasureItem. With OwnerDrawVariable this handler runs for every item and, unless it is a drop-down list of more than ten items, sets lbList.Size each time. Mono's list box measures its items again on every resize, even when the size is unchanged, so a shown list never settles. The tests work around both problems. One drives AdvancedGridEditingControl directly through IDataGridViewEditingControl, and the entry tests create the EntryControl with Visible = false.

Rather than keep guarding against the foreign control, I will stop creating it. Under Mono, which I detect through Type.GetType("Mono.Runtime"), I will skip the base InitializeEditingControl and attach Enter unconditionally, since Mono's grid probably sets up the editing control itself. Windows still calls the base. OnScroll can then assume the editing control is ours. For the list, I will resize only when the computed size differs from the current one. IntegralHeight is off, so the size I set is the size kept, and the second measure pass is a no-op instead of another resize. The drop-down branch is unchanged: it only resizes when numItems is 10 or fewer.

With both fixes in place, the entry tests can show the list. The direct editing-control test becomes redundant, because end-to-end tests in the keying window now cover the same behaviour. Those tests send real key messages through the preprocessing path. They should pin down three things: the picklist entries and Down/Return selection on a detail column, upper casing of a keyed value, and insertion of an international character. Their detail-grid column-count expectations move to three.